Once a session has expired, signing in again with a fingerprint does not give a usable fresh session. The stale expiry carries over, so the user is stuck even after a successful fingerprint. A fingerprint sign-in after expiry should open a new session and reach home, just as a password sign-in does.

The password sign-in already clears the stored expiry state before it sends credentials. The fingerprint path in the view model never resets Settings.IsSessionExpired. It decrypts the stored credentials and sends the same Login request, but the leftover expired flag is probably still read once the response comes back, so the new session looks expired at once. The fix I want is to clear Settings.IsSessionExpired in the fingerprint path too, right after Isloading is set. That mirrors the password path. I prefer it to special-casing the flag downstream because the server already sees both sign-ins as the same request.

The existing expiry test only covers the password route, so I'll extend it. I'll sign in with a normal session lifetime, turn on biometrics in Settings, and set the lifetime to zero. Then I'll reopen the app, cancel the fingerprint prompt, and confirm the expiry message. After that I'll restore the lifetime, tap biometricsImage, accept the fingerprint, and assert that Home is reached.